The UI tests should check what a player sees and does, through the scene. The toast test instead reads the board's internal `textLabel` field and waits for exact alpha values. Tests tied to such internals and timing break on harmless refactors without catching real regressions.

Right now `ToastFadesInThenRemovesItself` resets the engine and calls the static `GameIPHONEMessageShowBoard.showBoard` with "No previous bet". It then finds the board on the canvas and grabs its `textLabel`. It runs frames until the alpha is exactly 1f (limit 2) and until the board is null (limit 4), then asserts the text alpha is 0f. That last check reads a label whose board is already gone, so it probably depends on how destruction is emulated. The whole test is bound to one component's field name, an exact float comparison and fade timing.

I'm dropping the test rather than rewriting it, since any version would still go through the same internals. The alert test above it stays as it is: it clicks "sure" and checks the callback and that the alert is gone. Without the toast test nothing in the file needs `UnityEngine.UI`, so that using goes. The suite must still compile and the alert test must still pass.